The marker crashes when a record's answer string is too short to hold the configured class/group code positions. It also opens the wrong scanned image whenever the folder holds extra or missing files. Short strings should simply be treated as having no codes, and each record should open its own image.

When `DbTools.From1 > 0`, the code cuts two pieces out of `s` with `Substring(From1 - 1, No1)` and `Substring(From2 - 1, No2)`. Nothing checks the length first, so a truncated or blank record throws. The fix is to require `s.Length >= Math.Max(From1 + No1, From2 + No2) - 1`, which is exactly the length both Substring calls need. When the string is shorter, `s1` and `s2` stay empty. The same pattern exists in the other marker form and in `CheckOption`, where it should return 0, so I need to change all of them together.

For the image lookup, the code lists files with the same extension, sorts them, and picks `fs[r * (n + 1)]`. That assumes every record owns exactly n+1 consecutive files in sorted order. One stray or missing file shifts every later record onto someone else's image. I'd rather find the record's own file name in the sorted list with `Array.FindIndex` and start there. If the name isn't found, the index is -1, and that case still needs a look. A test should cover an extra file placed before the record's file and a short answer string.